The layout validator that checks for two ability button layouts sharing an entity lifetime stage no longer builds against the current presentation data. It still reads an old collection name and a misspelled stage property, and it carries compiler-metadata imports it does not use. It should compile against the renamed properties. It must still reject duplicate stages and accept one layout per stage, such as Preroll and Alive side by side.

The validator takes the object's collection of per-stage button layouts and groups it by lifetime stage. Any group of two or more becomes an error, because one collection must not hold, say, both a placement layout and a preroll layout at stage 0. Right now it reads `LayoutCollection` and groups on `LiftimeStage`. The data type now exposes `ButtonLayoutCollection`, which holds `ButtonLayoutsForLifetimeStage` entries, and those carry `LifetimeStage`. So the old names no longer resolve. I am pointing the validator at the new names and leaving the grouping and error logic alone. The `Carbon.Compiler` and `Carbon.Compiler.Metadata` usings look unused here, so I drop them to cut the dependency.

A test should run the registered validator through the host's validation on a collection holding Preroll and Alive. It should expect exactly one result, and that result should be valid. A case with two entries on the same stage should fail. That needs a look, since the keyed collection may already refuse duplicate keys before the validator ever sees them.